The VCO lite synthesizers cannot preview a full sweep on their own. Asking one to preview a list of sweep segments, with or without settings prediction, does not give each segment the LO data-acquisition setup the hardware would use. That setup covers the internal-table band, the second LO, and the gate, TG and preselector step settings. It also ignores the case where both the band and the LO band are locked. Preview should fill in one applied LO segment per sweep segment.

The spur-removal enum must also accept the names `No` and `RemoveNothing` as aliases for `RemoveNull`. The double-VCO synthesizers use those names.

This synthesizer class already notes that VCO lite parts program the LO controller in InitializeFullSweep rather than page by page. So preview is the only place where a segment's LO description can be built ahead of time. Right now the class has no PreviewFullSweep(List, bool) of its own, so previewing a VCO lite sweep does not yield LO segments built from the VCO lite rules. DDSSynthesizer is getting the same two-argument override, and its one-argument form forwards to it. Callers elsewhere are also moving from IList to List, so the signature I match takes List<SweepSegmentInfo>.

I plan to follow the DDS version closely, with three differences. First, instead of constructing a DDS-specific segment, I build it through CreateLOSegment(segment, currentBand, ifFreq, false), so the VCO lite segment type comes from the usual factory. Second, when both LOBandLock and BandLock are not -1, I look the band up with FindBandInfoWhenBandLocked. That gives both the table entry and a real band-break index that may differ from segment.BandBreakIndex. Otherwise I take the m_InternalFactorList entry whose Index equals the segment's band break. Third, I set VariableSecondLOFreq from GetSecondLOFreq using the segment's start and stop, m_moving2ndLOSelect and that real index, so a locked band also gets the right second LO. As in the DDS code, I refresh the internal factors first when m_newInternalTable is set. The IF is 0.0 when SpecifyLOFreqs is true, and m_CurrentIFreq otherwise.

Next I copy the rest onto each LO segment:
- the band fields from the table entry: LOBand, Index, RFBand, VCOBand, the multipliers and VDubbyaMultiplier;
- the maximum sweep rate, which is the SLW rate when LOMode is SLW and the SLN rate otherwise;
- the synthesizer's GateMethod, GateType, TGState and RFPreselStepMode;
- the segment's gate length, ResBw and ZeroSpanStepSegment.

When TG or preselector step mode is on, data acquisition starts and stops half a bucket inside the segment, at width / (2·(NBuckets−1)), and delay compensation is switched off. I scale the data-acquisition sweep time by the trimmed range over the full range. If the full range is zero, the sweep time is left unscaled. I still need to check whether a segment can reach here with NBuckets of 1 under TG or step mode, because that trim divides by zero. PosNegMixing comes from DeterminePositiveOrNegativeMixing. Then the segment is applied with isPredictSettings, and the segment's LOSegments list is cleared and given just this one LO segment.

If no table entry is found, I throw with a message that names VCOLiteBaseSynthesizer::PreviewFullSweep() and the band-break index. A silently empty LOSegments list would fail much later and be harder to trace.

Separately, the double-VCO base and lite synthesizers refer to the spur-removal values as No and RemoveNothing. I am adding both as aliases equal to RemoveNull, leaving the existing values 0–3 untouched so stored settings keep their meaning.

Tests should check that every input segment ends up with exactly one LO segment. They should check that the band-locked path uses the locked entry and its real index for the second LO, and that the IF is 0 when SpecifyLOFreqs is set. With TG on, the start and stop should be trimmed by half a bucket, the sweep time scaled proportionally, and delay compensation off. A zero-width segment should keep the full sweep time, and a missing band break should throw the named exception.